In the CCS drill screen, after an alert is cancelled, the next alert entered comes up without its alarm number. Each alarm should always carry the next sequential number, one higher than the alerts already in the list, so that recorded alerts stay correctly numbered.

Right now ReSetScreen puts in a fresh PritavikCcsDrill with no AlarmNumber. It relies on NextAlertNumber to write the number into the new buffer afterwards, which is why the comment says NextAlertNumber comes last. NextAlertNumber writes only when the number changes. After a Cancel the list count is the same, so the number does not change, nothing is written, and the new buffer keeps the default. Forcing a write from NextAlertNumber on every pass would bend its change-notification meaning. It is simpler to have the buffer take its number when it is built, as Model.CcsDrills.Count + 1 cast to short, so the count stays the single source.

The buffer is still replaced before NumberOfComplaints is cleared. So clearing still touches the new buffer and never an alert already in the list. I'll rewrite the summary comment to match. A test should cancel an alert and check that the new buffer's AlarmNumber is the list count plus one. It should also check that saving then cancelling still gives the right number.